Switching databases on a TDengine session quietly drops the connection protocol. The new session falls back to the default protocol, so a session set up for a non-default protocol ends up connecting differently after the switch. The switched session should keep the original protocol.

Today ChangeDatabase builds a separate TDengineSession from a fresh TDengineInfo. That info copies host, port, user and password and sets the new database name. Its own comment admits that protocol, time zone, SSL and timeout are not carried over. EnsureConnect then opens the new session, and the original session is left alone. The protocol matters most, because the driver's connection builds its client from the protocol, so losing it changes which client is used.

I will pass _TDengineInfo.Protocol into the TDengineInfo constructor overload that takes a protocol. I use the null-forgiving operator because Protocol is nullable. I still need to check how TDengineInfo treats a null protocol when the original session had none. The Evmedex.Collections import probably comes with this; its exact use is unclear here. I will also correct the comment so it names the protocol as carried over. A test should open a session with a non-default protocol, call ChangeDatabase, and check three things: the returned session keeps that protocol, it targets the new database, and the source session still targets the old one.